SwapOrder, which swaps the HIndex of two PriceFormul rows, still builds its own SqlCommand and opens and closes the shared connection itself, and it logs failures in its own way. It should run through the project's common parameterized-query path, like the other queries being consolidated, so that connection handling and error logging work the same way everywhere.

Right now SwapOrder creates a SqlCommand on Connection.con and adds @FCode and @OtherCode with AddWithValue. It opens the connection, calls ExecuteNonQuery, logs any exception through Log.LogFile and closes the connection in finally. Several other places use this same open/try/log/close pattern, and those are being moved onto View.Global.ParamQuery.Execute, so this one should move too. The UPDATE text can stay exactly as it is. It already swaps the two HIndex values in one statement with a CASE and two subqueries, so a second round trip or an explicit transaction is not needed.

I'll pass the two values as new SqlParameter objects to ParamQuery.Execute and drop the return value, since nothing reads a result here. Failures are probably still logged inside the helper, but I need to check how it logs and whether it rethrows. The caller must not start seeing exceptions that it did not see before. A test should swap two known codes and assert that their HIndex values trade places while all other rows stay unchanged.